The Profissional report buttons for class-taught hours, P006b and P006c, still name the old Galmelio assemblies and namespaces. They use GalmelioProfissionalDAL, GalmelioServices and GalmelioMais.Core, both in their Imports and in fully qualified references. The product's libraries now carry the Inovar name, and sibling report buttons are being moved to it at the same time. These two classes need to point at the Inovar equivalents so they build against the renamed libraries. They must keep behaving exactly as before: same teaching level, caller IP capture, RGPD logging and merged PDF downloads.

In this file, P006b and P006c each implement IAmReportButton and tie themselves to the Profissional teaching level through NiveisEnsino. Each one reads the caller IP before starting its background work, using GetCallerIP from GalmelioMais.Core.Web.Extensions.UI.General. Each one ends by sending a merged PDF through Utils.JuntarVariosPDFsNumSo with GalmelioMais.Core.Shared.DownloadContentType.Pdf. The file's Imports pull in GalmelioProfissionalDAL, GalmelioServices and GalmelioMais.Core.Extensions.Data. Once the referenced libraries carry the Inovar name, every one of these references stops resolving, so the need is purely a naming one.

The rename is mechanical. I swap the Galmelio prefix for Inovar in the three Imports and in every fully qualified reference. Those are the NiveisEnsino return type and array in both classes, the two GetCallerIP calls, and the two DownloadContentType.Pdf arguments. MembershipRolesProfiles.RGPD has no Galmelio prefix, so it stays as it is. I could drop the full qualifications and lean on the Imports instead. I keep them written out in full, with only the prefix changed. That matches how P077, P118 and P119 are being treated, and it avoids any new ambiguity, for example between the NivelEnsino enum and a similarly named type reached through another import. Adding a namespace alias would also hide the rename, but it would leave the old name around as a misleading label.

A few things need care. The DownloadContentType member is spelled Pdf here, while P118 and P119 use PDF. VB is case-insensitive, so both resolve, and I leave the casing alone rather than mix a style change into a rename. The comments about RGPD logs reusing the caller IP stay true, because only the namespace of GetCallerIP changes. The file names "Horas_Leccionadas_FCT.pdf" and "Horas_Leccionadas_Curso.pdf" stay the same. I should also search the rest of the file for leftover Galmelio identifiers outside these hunks. Any unqualified names that came through the old Imports should resolve through the new ones only if the Inovar assemblies expose the same types under the same sub-namespaces. That still needs a look against the renamed projects.

Beyond this file, the project references and any other buttons that still name Galmelio assemblies have to change in step. Otherwise the build fails on whichever side lags. P077, P118 and P119 are moving at the same time, and a project-wide search should confirm that nothing else is left. The search should cover configuration or resource strings that embed assembly names, because a compile will not catch those.

For verification, the project should compile with no Galmelio references remaining. A test or manual check should confirm that both buttons still report only NivelEnsino.Profissional in NiveisEnsino. Running each report for a single class and for all classes should still produce one merged PDF under the same file name. The RGPD logs written during the run should still carry the captured caller IP.